When a scene reloads and a second localization system appears, it logs "Multiple ref to ExistComponentSingleton" and is destroyed. In doing so it also tears down the existing singleton, so lookups stop working. Instead, the first instance should stay live and keep serving strings.

Today, when a duplicate is detected, the code logs the error while `instance` is already non-null. The duplicate then gets destroyed or disabled, and its teardown runs `SetNoRefState`. That method only checks `noRefState`, which is false on the duplicate, so it sets `_instance = null` and calls `ClearSingleton()`. The result is that the live singleton is wiped on behalf of an object that never owned it. The old comment even states this as intended behaviour. The fix belongs in `SetNoRefState` itself: it returns early unless `_instance == this`. That one guard covers every teardown path (destroy, disable, quit), which is better than patching the duplicate branch, where each path would need its own handling.

The existing `noRefState` guard stays, so repeated calls on the real instance are still harmless. I'll also rewrite the comment above the duplicate branch so it matches the new behaviour. A test should create and destroy a second `LocalizationSystem` and step the engine. It should then check three things: the error is logged, `LocalizationSystemBase.instance` is still the original system, and `GetString("Play")` still returns "Play".